The loop that walks every loot element is supposed to cover only the database's standard loot types: weapons, armor, gear, magic items, rituals and ritual scrolls. Today it also walks the custom house-ruled elements. That makes any full loot listing mix in entries it shouldn't have. It also makes resuming from one of those elements unreliable. The walk should stop after the last standard type.

Right now IterateAllLoot walks the six types in `kinds`, calling IterateRulesElements for each. After those it falls through into `db->extra_types` and returns any entry there that IsLoot accepts. To resume from a custom element it starts at `prev->filled_size + 1`. It is unclear that `filled_size` is the element's position in `custom->elements`, so resuming there may skip entries or repeat them. The `in_custom` flag also adds a second path through the function that behaves differently from the typed walk. I could find prev's real index in `custom->elements` instead. But custom entries don't belong in this walk at all, so I'm dropping the custom branch, `in_custom` and the `custom` local entirely.

Once that's gone, any non-null prev goes through the typed lookup. What happens when prev's type isn't in `kinds` now depends on the check after the search loop, and I should confirm that check still does the right thing. Any caller that relied on custom loot showing up here probably needs a look too. A test should start from null and confirm that every element of the six types comes back in order. It should check that no `extra_types` entry appears and that the walk ends with null.